Several spots in the document (Beleg) base code still carry explicit casts that add nothing, such as casting a document to ILockableDatensatz before LeaveEditmode/QueryEditmode, or a position to ILagerplanung or IArtikelPosition. They clutter the code, hide which members are really used, and trigger redundant-cast warnings. Please remove them so the code reads plainly, with behaviour unchanged.

In this file, aktBeleg is cast to ILockableDatensatz just to call LeaveEditmode and QueryEditmode around the loop that loads and removes the documents in BelegIDs. The reverse loop over Lagerplanungen casts Pos to ILagerplanung on every access, and the splitting code casts artikelposition to IArtikelPosition before casting it again to BasisArtikelPosition. The surrounding code suggests these interfaces are already reachable through the static types: the same calls happen without casts elsewhere, and other files get the same cleanup (hauptBeleg.LeaveEditmode, QuellPos.Beleg, Zielposition.Save, boxing casts like (object) on parameters). So I drop the casts and call the members directly.

The real risk is where an interface member is implemented explicitly, or where a class member hides the interface member with different behaviour. Then removing the cast either fails to compile or quietly binds to a different method. For LeaveEditmode, QueryEditmode and Lagerplanungen I need to check that the direct call still reaches the same implementation. The double cast to BasisArtikelPosition is simpler: one reference cast on the same object, so the outcome is the same either way. The reverse iteration and the Menge == 0 check stay as they are. No new tests are needed beyond the existing ones still passing. If anything, a check that edit mode is left and then taken up again around the loading of BelegIDs would guard the one spot where method binding matters.